When the hero levels up and a new module unlocks, its unlock popup never reliably appears. The menu holds the popup back while the level-up popup is open, and nothing asks for it again once that window closes. The player is never told about the new feature, and its open effect does not play. After the level-up popup closes, the unlock popup for the new module should show, and its button effect should play when that popup closes.

Today OpenModulesByLevel only walks the rows whose unlock_level lies in the range above _from and up to _to, and sends the Globle_MenuWindow_Show_Function_Button_Event for each one's model_id. HKMenuWindow.ShowFunctionButton holds the popup back while the level-up popup is up. That request is fire-and-forget, so a held-back unlock is simply lost. The manager already has waitShowEffectList and AllowShowOpenEffect, which the menu probably uses to decide whether to play open effects. So I record each newly opened module in that list, without duplicates, and set AllowShowOpenEffect back to true, because the menu clears it after the previous effect. I keep the list as the source of truth rather than adding a separate pending field in the menu.

Next, I add a way to ask again. When HkPlayerLevelUpgradeWindow closes, it calls the manager, which resends the show-button event for the newest waiting module, the last one in the list. If several modules open in one rise, only that one is asked for here. The others still wait in the list, and whether the menu later shows them needs a look. On the other side, HKModuleOpenWindow's close sends the open-effect event with its own moduleType, and the menu must use that type, since a show-button event during the popup may have changed openType. A mask click should close the popup. A test should pin down that a level rise fills the wait list once per module, and that closing the level-up window asks for the newest one.